When the animation converter exports its clips, each HEM file triggers a save dialog. This happens even though the converter already has an output folder chosen. Batch conversion should write every HEM straight into that folder, named after the animation source. Exporting from the menu should still ask where to save.

Today `HEMExporter.ExportPublic(GameObject)` always opens `EditorUtility.SaveFilePanel` with `target.name + ".hem"` as the suggested name. The animation converter calls it once per clip, after setting `animationSource.name` to the filename. So the user is asked to confirm a location for each clip, even though the converter knows its own `FolderPath`. I'm adding an optional `folderPath` parameter that defaults to null. When it is given, the path is `Path.Combine(folderPath, target.name + ".hem")`; otherwise the panel opens as before. Existing callers without the argument don't change. I'm not adding a separate method, because the write and error handling after the path is chosen stay shared.

The return contract stays the same: "" only when the panel is cancelled, and null on failure. If `folderPath` is given but empty, `Path.Combine` probably yields a bare filename relative to the working directory, so that case is worth a look. The converter passes `FolderPath`. A test should convert a clip and assert that the .hem lands in the output folder with no save prompt.